Scaling a polyline makes its pen width wrong: a uniform scale by 2 widens the line by about 2.83 instead of 2. Splitting a polyline can also give the first piece's new end segment the wrong bulge. Both should keep the geometry consistent.

In Scale, the width is multiplied by sqrt(xfact² + yfact²), the length of the factor vector. For xfact = yfact = k that gives k·√2, so even a plain uniform scale inflates the stroke, and the comment openly accepts this. The natural factor is the geometric mean sqrt(|xfact·yfact|): it equals k for uniform scaling and reflects the area change for non-uniform scaling. The absolute value keeps mirroring, a negative factor, from producing NaN. The vertices are still scaled by VertexList.Scale, and the comment needs rewording to match.

In the split code, when seg1 is non-null, the vertex added at seg1.P1 takes its bulge from seg instead of seg1. The arc that poly1 ends with must be the trimmed segment's own bulge, so it should read seg1.Bulge. Tests should check that a uniform scale by 2 doubles penwidth, that a negative factor gives a finite width, and that splitting on an arc keeps seg1's bulge.